The chart control gets out of sync with itself. After construction, the chart the control works on is not the chart shown from the XAML. The chart styled during setup is a different one, and the helper can point at another chart until data is shown. After a child chart is borrowed from another control, the control's own operations still act on the old chart. Initialisation also adds a second, empty chart area next to ChartArea1. When switching to the exploding pie style is refused, the stored style stays at pie anyway. Each of these should be consistent.

At present the constructor calls InitializeComponent and then init, and init works on whatever mChart holds from its field initializer. FillChart then swaps mChart for the chart named in the XAML. The existing comment admits that mChart and _hlp end up on different charts until showData sets the helper again. SetChild points the host and the helper at the other control's chart but leaves mChart alone. So any later call that goes through mChart, such as the ChartStyle setter's series checks or the legend code, acts on a chart that is not displayed. The fix in both places is to have mChart follow the displayed chart. In the constructor I look up "WinformsChart" with FindName right after InitializeComponent and before init. In SetChild I assign the same cast child to mChart, next to the host and the helper. I could rely on FillChart's later swap, but that leaves init's styling on a throwaway chart, which is the root cause.

Once init works on the XAML chart, its unconditional ChartAreas.Add puts a second, unnamed area next to ChartArea1. I guard it with a check that the chart has zero areas. A chart with no areas still gets one, and index 0 stays ChartArea1. I prefer this over removing the add entirely because a chart without areas would break the code that indexes area 0.

In the ChartStyle setter, _chartStyle is assigned before the pie check. When more than one series exists, the message box shows and the setter returns, leaving _chartStyle as pie while the chart type is unchanged. I keep the previous value in a local and restore it before returning. I don't validate before assigning, because the rest of the setter reads _chartStyle and restoring on that one branch is the smaller edit. I should probably look at whether FillChart still needs its own swap now, and whether its assignment could conflict with a chart set through SetChild.

Tests should pin four things. After construction, mChart, the host child and the helper's chart are the same instance. After SetChild, all three refer to the other control's chart. The XAML chart has exactly one chart area after init. A refused pie switch with two series leaves ChartStyle at its earlier value.